On the clan screen's search tab, typing a clan's name into the find bar and searching does not find that clan. A player should be able to type a name, search, and get that clan in the results, as the clan scene intends.

The "UI/set_clan" prefab art hook only runs NumberedTabs(screen, 5). The comment that comes with this change says UI_Clan.SetTab sets the find bar's input by number, while SearchClan reads it by name, looking for "bg_input". As registered now, nothing gives the first child of set_find that name, so the search probably cannot find the field or its typed value. Naming only that one child makes both paths agree: SetTab still reaches it as child 0, and SearchClan finds it by name. I keep the rename inside the prefab art hook, next to the tab numbering, so it is applied every time the prefab is built. I prefer this to changing UI_Clan, because SetTab and SearchClan simply reflect how the screen is laid out.

A test should open the clan scene with a founded clan such as "Otters", wire up and click the fifth tab (index 4) with SetTabButton, and set the UIInput under set_find to "Otters". It then calls SearchClan, pumps until the search list contains the clan, and asserts that it is the only result.